The cabinet-building wrapper's public surface suggests features it does not really support. It offers an event for moving on to a next cabinet, as if output could span several cabinets. Its event arguments also carry fields that repeat data available elsewhere or that nobody reads. This wrapper only ever writes a single cabinet, so a handler that asks to continue into another cabinet would send the build somewhere it is not prepared to go. Please trim the API so it only exposes what single-cabinet creation actually needs, and make the one-cabinet behaviour explicit.

Right now each FCI callback is turned into a managed event. OnFilePlaced builds a FilePlacedEventArgs with UserData, CabInfo, FileName, FileSize and Continuation, raises FilePlaced, and returns e.Result. The status callback fills a ProgressEventArgs. For FciStatus.Cabinet it sets CabinetSize and Result to the same cb2 before raising CabinetComplete. OnNextCabinet builds a NextCabinetEventArgs whose Result defaults to false, raises NextCabinet, and returns whatever the handler left in Result. If a handler sets Result to true, FCI is told to go on into another cabinet. The rest of the wrapper probably doesn't set up a second cabinet properly, and as far as I know the cabinet size is chosen so the limit is never reached anyway.

So the NextCabinet event is a hook that can only do harm, and its argument fields describe a situation that doesn't occur. I'll drop the event and make OnNextCabinet return false every time. A short doc comment will say that one cabinet holds everything. CabinetSize only repeats the initial value of Result, so it goes too. On FilePlacedEventArgs I'll keep only Continuation and Result. That matches what the handler can actually affect and what callers seem to need.

I considered marking the event and fields obsolete rather than removing them. But the event is dangerous when used, and the extra fields are noise, so keeping them would prolong a misleading API. I'm leaving NextCabinetEventArgs as an empty class with a doc comment instead of deleting it. The NextCabinetEventHandler delegate still names it, and whatever marshals OnNextCabinet to FCI still needs the callback with the same signature.

The main edge case is the CabinetComplete return path, and it must not change. Result still starts at cb2, and the method still returns cb2 when the handler leaves Result at zero, or else Result. Any handler that read CabinetSize has to read Result before changing it. Handlers that used FileName, FileSize, CabInfo or UserData on FilePlaced would break. I need to search the solution for subscribers to NextCabinet and for reads of the removed properties before I finish. The UserData and CabInfo properties on the wrapper itself stay as they are.

Tests should pin down a few things. OnNextCabinet always returns false. CabinetComplete still gets Result equal to the status size, and the callback returns that size when a handler writes zero or leaves it unchanged. A handler's -1 still aborts. FilePlaced maps the continuation flag to Continuation.Continued or Continuation.Start and passes the handler's Result back unchanged. I also want an end-to-end build of several files that produces exactly one cabinet.